The connectivity policy client has no blocking way to patch a BFD profile under the global-infra tree. Callers who manage global BFD profiles must drop to raw HTTP or misuse the infra-level calls. They also cannot see the status code and headers of such a patch. We need a synchronous global-infra patch for BFD profiles that takes the profile ID, the profile body and the optional override flag, and returns the full API response. It should behave like the other patch operations in the client for validation, headers and authentication, so global and local profiles are handled the same way.

The connectivity API class already covers BFD profiles. An async PatchBfdProfileAsync sits right after the spot where the new method goes, and the same ID, body and override parameters are documented there. What is missing is a global-infra variant that returns the raw response. The path the server expects is "/global-infra/bfd-profiles/{bfd-profile-id}". Other classes are getting the same kind of global-infra WithHttpInfo methods at the same time, for tier-0 interfaces and IDS rules, and a plain patch for IDS gateway policies. So this is part of filling one consistent gap rather than a one-off.

I will write GlobalInfraPatchBfdProfileWithHttpInfo returning ApiResponse<Object>. It follows the established shape of the generated methods, not a shared helper. Every sibling builds its own RequestOptions, header lists, path and query parameters and auth headers inline. Extracting a helper for one method would make it the odd one out and harder to compare against its neighbours. A fresh RequestOptions per call keeps one request's headers from leaking into the next.

Validation rejects only null for bfdProfileId and bfdProfile. It throws ApiException with code 400 and a message naming PolicyConnectivityApi->GlobalInfraPatchBfdProfile. That code is raised locally, before any request exists. An empty ID is not caught; it goes into the path as it is. The override flag is added as a form query parameter only when it is non-null. That means false is sent as "override=false", even though the doc text says "true or absent". This matches how the tier-0 interface variant treats its override, and I will note it in a comment rather than change it quietly. Content-Type and Accept are both "application/json", and each header is added only if the selector returns non-null. The whole BfdProfile object becomes the body, so what the serializer emits is what the server patches.

Authentication follows the sibling pattern. Basic is used when the username is non-empty and the password is non-null with positive length. The ApiKeyAuth header is sent when the prefixed key is non-empty. Bearer is used when the access token is non-empty. The basic and bearer branches both add under "Authorization". When both kinds of credentials are configured, what HeaderParameters.Add does with the second add still needs a look. I will comment that the two branches must be kept in step, since reordering them changes the outcome.

After the call to Client.Patch, the ExceptionFactory is consulted only if it is set. It gets the name "GlobalInfraPatchBfdProfile" without the WithHttpInfo suffix, and any non-null exception it returns is thrown. With no factory set, the response comes back whatever its status. Any interface declaration for this API class probably needs the new member too, and a void wrapper and an async form may be expected; I still need to check that.

Tests should pin several things. Null ID or null body throws with the exact messages. An empty ID still reaches the client. The path placeholder is filled from bfdProfileId. The override key is absent for null and present for both true and false. Content-Type and Accept are JSON. The body is the passed object. Basic, API-key and bearer headers appear under their configured conditions. Finally, a factory-returned exception is thrown, while a non-success response without a factory is returned.